The SQL Server explain plan control no longer builds because it still uses old enum member names and namespaces. Examples are TIndexType.NONCLUSTERED and TDatabaseType.MSSQL, which no longer match the ZenmeMex business and common types. The control should compile against the current names and keep its behaviour unchanged. That means it still accepts only SQL Server and still generates the placeholder nonclustered missing-index script.

The control parses plan XML. When it meets a MissingIndex element, it creates a TIndexObject and sets the type to TIndexType.NONCLUSTERED, with the bracketed placeholder name. Its initialisation throws unless aDBType is TDatabaseType.MSSQL. Those member names belong to the old enum shapes. Related code now uses TIndexType.Nonclustered and Clustered, so this file has fallen out of step with the enums it depends on. I'm mapping each use to the matching current member: Nonclustered for the missing index, and SQL_Server for the database guard. The semantics stay identical. Adding aliases to the enums instead would keep two spellings in circulation, and the other callers are already moving to the new names.

The usings for ZenmeMex.Common.Devices and ZenmeMex.Common.Controls look unused here, so I'm dropping them. I still need to confirm that nothing in this file resolves through those namespaces. Once it builds, a test should check two things. First, a SQL Server type initialises while any other type throws with the existing "Invalid DB Type" message. Second, parsed missing indexes come out as Nonclustered.